The mail request, SimpleRequest1700, still sends the old mail IDs, Zone_MsgID_EmailAll_REQUEST and Zone_MsgID_EmailAll_ANSWER. The protocol now uses the MSGID_ZONE_* IDs, so this sender is out of step. It should send the guild-list request and match the guild-list response, so the client and server agree on what the message means.

SimpleRequest1700.Send builds a request with no body from Zone_MsgID_EmailAll_REQUEST. It pairs that with Zone_MsgID_EmailAll_ANSWER, then sends it at Level.High. The other simple requests are moving to the new MSGID_ZONE_* names, with each request ID paired to its matching _RESPONSE ID. In that scheme this numbered sender carries the guild list, so I point it at MSGID_ZONE_GUILD_LIST_REQUEST and MSGID_ZONE_GUILD_LIST_RESPONSE. The comment changes to say it asks for the guild list.

I keep the call shape as it is, a bare header with no body, because guild-list requests carry no body. The old Zone_MsgID_GuildList pair in SimpleRequest1743 now goes to the applicant list instead, so callers that want the guild list must call SimpleRequest1700. Those call sites still need a look. Any mail callers also need to be moved elsewhere.

I drop the `using GameCore` line as the other files do. I still have to confirm that nothing here uses GameCore. A test should check that Send issues the guild-list request ID and waits for the guild-list response ID.